Nothing checks end to end that choosing the Speakeasy voice provider on a host profile works. A spoken phrase should arrive at the Demo host as typed keys, so a regression in that path is caught before users hit it.

The existing tests in this class drive the app through the scripted `Launch` harness and check dialog text. None of them switch a profile to a non-default voice provider or feed in a recognition result. I'll load the profiles with `HostProfileManager` from `ProfilesDir` and set `VoiceProvider` to 1 on the "Demo" profile. I'm assuming 1 selects Speakeasy, which I still need to confirm against the provider enum. Then I save the profiles and launch a script. The script opens Demo, gets past the startup dialogs, issues `say DEMO`, dumps the screen and exits through the hamburger menu so the process ends cleanly.

The test should pin two things. The first is the "[toast] Speakeasy started" message, which shows the provider was actually chosen. The second is that the screen dump contains "User:" followed by DEMO. I only search the text after "> screen" so that earlier output echoing DEMO cannot give a false pass. I use a regex with " +" because the column padding may vary. The waits give the host time to echo the keys. I should also check that the harness's `say` command routes through the active provider and does not skip it.